The grouping of path transforms by project is written as a long chain of SelectMany and GroupBy calls with an anonymous pair type, which makes a simple flatten-and-group hard to read. Rewrite it more readably, with no change in what it produces.

Right now pathTransformsByProject is built by calling SelectMany over output.GeneratedFilesByProject. That call pairs each project with each of its PathTransforms in an anonymous object. GroupBy then keys those pairs on ProjectPath and projects back to the transform, and ToDictionary turns each group into an array. The anonymous type exists only to carry the project through to the key selector. The query-expression form, with two from clauses and a group by, does the same thing directly: the compiler threads generatedFilesInProject into the group clause. I'm keeping the trailing ToDictionary call as it is.

The behaviour should not change. Entries that share a ProjectPath still merge into one array, and transform order within a group follows source order. A null GeneratedFilesByProject or a null PathTransforms still throws, as the comment above says, so the comment stays accurate. A test should check merging for duplicate paths, ordering, and the empty-input case.